Test comments in the TeamDesk test suite still point at internal planning notes, such as "GAPS §7.2 B1" and "issue 5, jobs 8-10". These mean nothing to anyone reading the code later. Each comment should explain the behaviour it covers in its own words, without those pointers.

Two comments in this test file end with parenthetical references into a planning document, "GAPS §7.2 B1" and "GAPS §7.2 B4". The first sits above the soft-deleted container that keeps its user rows until the next start. The second sits above the switch to CircularRingingAllInLevel, where all agents of a level ring at once so no missed call is held against one. The sentences already say what the tests rely on. The references only send the reader to a document that probably will not stay with the codebase, so I am dropping the parentheses and keeping the explanations word for word.

I could rewrite the comments more fully, but the existing wording is accurate, and changing it would blur a purely editorial change. The same cleanup applies to the summary of SettingsAndExclusionTests, which cites "issue 5, jobs 8-10". I should still search the rest of the test project for any remaining GAPS or issue/job references. No behaviour changes, so no new tests are needed. Existing tests should just compile and pass as before.